When a test drives the mouse across the train mission's board, where the camera sits low behind the board, dragging a path onto a far-row tile ends on the tile in front of it instead. Mouse-driven paths should land on the tile a player actually points at, including on the far rows.

Right now Pointer projects a board object's transform.position through Camera.main to get its screen point. A screen object just uses its own position. On the train's board the camera is low and behind the board. The line from the camera to a far tile's centre passes through the box of the tile in front of it first. So the raycast at that screen point probably hits the nearer tile, and the path ends one row short.

A player pointing at a tile aims at the face the camera sees. For this board that is the top of its collider. So when the target has a Collider, I'll project a point at the bounds' centre in x and z and at bounds.max.y. When it has none, I'll fall back to the transform position. Screen objects stay as they are. A test should start Ch3-Mission1, drag the hero along row 6 at x 2 and 3 and then onto (3,7), and assert that the hero ends on (3,7).